Several local variables in the simulation code have names that say nothing about what they hold, or that actively mislead. In deposit validation they are `ok_a` and `ok_x`. In the promotion loop `ratio` holds a max-HP value, not a ratio. Rename these so the code reads correctly and is easier to maintain. Simulation behaviour must stay exactly the same, since it is deterministic.

In the deposit check, the loop samples eight directions around each deposit. It stores each direction's angle, `Fix.Pi * k / 4`, in `ok_a`. It then passes the out flag from `Nav.FindPath` into `ok_x`. Both names look like offshoots of the `ok` flag, but one is an angle and the other says whether the path reached its target. I'm renaming them `angle` and `reached`. In the kill/XP code, `ratio` captures `killer.MaxHp` before `killer.Rank++`, and the difference is added to `Hp`. That makes it the old max HP, so `oldMaxHp` is the honest name. I'm keeping the snapshot-then-diff structure rather than changing the heal logic, because the goal is readability only.

All three are locals scoped to their block or `out` declaration, so nothing outside these spots refers to them. I should still check that `angle` and `reached` don't shadow or clash with another local or field in the enclosing method, or the build breaks. The same goes for `oldMaxHp` in the kill method. Behaviour must be bit-identical, because this is fixed-point deterministic simulation. Any existing replay or determinism test should pass unchanged, and that is the check I care about. No new test is needed beyond that.